The music director's track playback is more involved than anything that uses it needs. Today PlayMusic starts a coroutine so it can wait out an optional delay, scaled or real time, and it keeps its own note of the current track. The only caller, HudUI, never passes a delay. I want PlayMusic to start the named clip at once on the object's AudioSource, with the given volume, loop and pitch. It should leave a clip that is already playing alone unless restart is asked for, and log an error when no track has that name, so the class stays small and easy to follow.

Right now Awake looks up or adds an AudioSource and stores it in _source, and OnDestroy clears the static instance. PlayMusic compares trackName with a cached _currentTrack to decide whether to skip. It then scans tracks with null guards, logs an error when nothing matches, and hands off to a Play coroutine. That coroutine waits on WaitForSeconds or WaitForSecondsRealtime when delay is above zero, stops the source, applies clip, volume, loop and pitch, plays, and only then records _currentTrack. So the cached name is written late, and it can disagree with what the source is really doing. HudUI passes no delay, which means all of that machinery sits on a path nobody uses.

I'm dropping the coroutine, the cached field and the System.Collections import. PlayMusic will call GetComponent<AudioSource>() each time and set the clip directly. For the "already playing" check I'll read the source itself: skip when restart is false, the source is playing, and its clip is non-null with a name equal to trackName. That removes the second copy of the state rather than trying to keep it in sync. I keep the signature, delay and ignoreTimeScale included, so HudUI needs no change. The summary comment will say plainly that those two arguments do nothing.

A few things change with this. Awake no longer adds an AudioSource when one is missing, so the object probably needs one already attached; I still need to check the prefab or scene. OnDestroy goes away along with the null guards in the scan, and those effects need a look before I settle on it. A test should pin down four things. A repeat call with the same name and restart false leaves playback untouched. Restart true replays the clip. Volume, loop and pitch are applied. An unknown name logs the error and plays nothing.